The minimum G value reported by GSensorInfo never moves off zero, because it starts at 0 and real readings are never below it. The minimum should reflect the smallest reading actually seen, so after the first reading it should equal that reading.

Right now MinG starts at 0.0f, and Get_fMin_G only replaces it when NowG is below it. G values come from a square root of the scaled axes, so they are never negative and the minimum stays at 0 forever. Its own comment already admits this. I could special-case the first call with a flag, or treat 0 as "unset". But 0 is a valid reading in principle, and a flag is extra state. The cleaner option is to seed MinG with float.MaxValue, so the existing comparison takes the first NowG with no other logic change. I'll update the comment to match. One catch: anyone reading MinG before any Get_fMin_G call now sees float.MaxValue instead of 0. Any display or reset path that reads it directly still needs a look.

In the existing GSensor test, the step sets the axes to give exactly 1.0 G and already checks Get_fMax_G at 1.0. I'll add a check that Get_fMin_G also returns 1.0 there, and rename the test to say it covers the minimum too. That pins down that the first observed value becomes the minimum rather than zero.